Monty's laser cannon sequence does not play properly. In the science classroom and at lunch the cannon object is set up, but its firing animation never triggers the laser. During recess in the cafeteria, where Monty shoots Stevie's arm off, the cannon, the severed arm, and the blood effects are not prepared at all. Stevie's shadow, which should shrink when he loses the arm, is also not available to the scene. The wanted outcome is that the cannon fires the laser at the right moment of its animation wherever it appears, and that the recess cafeteria scene plays with the arm, blood, and shadow behaving correctly.

This class wires up characters and scene objects from compact string tables. One table lists animation events as owner, clip, function, and time, such as "PiranhaPlant Bite TakeBiteOutOfPlayer 0.5", and ClipEvents applies them to an Animator for a given owner. A second table lists, per time of day and room, the objects to prepare, with suffix flags after a colon and attached components after a plus. LaserCannon currently appears in the lunch cafeteria and support science classroom as "LaserCannon:+MontyLaserCannon". It has a MontyLaserCannon component but none of the flags other animated objects carry. It also has no event entry, so even if its Fire_Cannon clip plays, nothing calls the laser.

The root cause is two missing pieces. The cannon needs an event that calls FireLaser partway through Fire_Cannon, and its object entry needs the same "a" flag that PiranhaPlant uses ("PiranhaPlant:a+..."). That flag probably sets up the Animator and hooks its clip events for that object. I'll add "LaserCannon Fire_Cannon FireLaser 0.5" next to the other creature events and switch both existing LaserCannon entries to ":a+MontyLaserCannon". Reusing the table format keeps this consistent with every other animated prop, rather than special-casing the cannon in code. I still need to confirm that MontyLaserCannon exposes a method named FireLaser, and that the clip on the asset is really called Fire_Cannon. A typo in either would fail silently because the strings are only matched at runtime.

The recess cafeteria's existing entry lists only the burgers, counter trigger and counter door, so I'll add a second "RecessTime Cafeteria" line. It holds the cannon with the same flags, plus StevieArm with the "r" flag and a DepthPositioner, and StevieArmItemBloodStream, StevieArmBloodStream, and StevieBloodSplatter as particle objects marked ":p". StevieBloodSplatter:p already appears in the morning and lunch Downstairs entries. I'm assuming it is fine to list it again for a different room and time, and I should check that the lookup resolves it within the cafeteria and does not grab the Downstairs instance. The arm gets a DepthPositioner so it sorts correctly as it falls. What "r" does exactly still needs a look against the flag parser, but the food-fight burgers use it for similar loose objects.

MontyLaserCannon presumably scales Stevie's shadow when the arm comes off, so the character setup for Stevie has to guarantee that a "Shadow" child is reachable. In the character builder I'll call Path(g.transform, "Shadow") when n is Stevie, alongside the other per-type tweaks like the janitor's bloody sprites and the lunch lady's food-fight art. Path is probably the helper that resolves or creates a child by name, so this makes the shadow exist by the time the cannon asks for it. I'd rather do it there than have the cannon hunt for the transform itself, because that is where every other character-specific fixup lives.

For edge cases, the event time of 0.5 is read the same way as the other entries; none of them here carry the optional trailing field that the Nugget entries have. Adding the "a" flag to the existing lunch and science classroom entries changes behaviour in those scenes too. The cannon will now fire during those scenes as well, which I believe is intended but should be checked in play. If Stevie is built in a scene without a Shadow object, Path's behaviour decides whether that is harmless.

A test should load the recess cafeteria and confirm that LaserCannon has an Animator with a FireLaser event on Fire_Cannon at 0.5, and that StevieArm and the three particle objects are found. It should also confirm that a built Stevie has a Shadow child. The same event check should pass for the lunch and support scenes.